Checking whether a database lock is still held by a running process leaks process handles. Once a matching process is found, the rest of the processes returned by the system are never released. Every check should release all of them, because lock checks can run often.

Right now the check calls Process.GetProcesses() and runs Any over it, wrapping each process in a using block inside the predicate. Because Any stops at the first match, only the processes visited up to that point get disposed, and every later Process object is left for the finalizer. If LockBelongsToProcess throws, the remaining ones also escape. I'll keep the array in a local, run Any over it inside a try, and dispose every element in a finally. That covers the early exit, the no-match case and exceptions in the same way. Disposing inside the predicate can't work with short-circuiting.

At the same call I'm also giving LockBelongsToProcess a lazy accessor for the current process name, built from _currentProcessNameProvider with a null-conditional call. The null-conditional means the provider may be null, so the method has to cope with a null name. Passing a delegate probably keeps the lookup from running unless the comparison needs it. LockBelongsToProcess's signature and its other callers need updating to match. A test should check that every returned process gets disposed when a match is found early, and that the null-provider path still works.